The per-frame update in Wasp_Agitator uses two locals with meaningless names, `num` and `flag`. `num` holds the emitter's distance-based target rate and `flag` holds whether the base and cylinder should be visible. Anyone reading the ramping and visibility logic has to trace each use to work out what the values mean. Give them descriptive names in the project's usual local-variable style, and fix the comment that mentions one of them so it still matches. Behaviour must stay exactly the same.

Right now the update works out a float from the distance to the player, `(32f - mDistanceToPlayer) / 3.2f`. It clamps that value at zero and forces it to zero when mbWellBehindPlayer is set. It then steps mEmitter.emissionRate toward the value by Time.deltaTime each frame. A bool starts as true and goes false when the segment is out of view or the player is past a third of CamDetail.SegmentDrawDistance. That bool drives mBase. The same bool then goes false beyond two thirds and drives mCylinder. Both locals have throwaway names, `num` and `flag`, so the intent only lives in the comments.

I'll rename `num` to lrTargetRate and `flag` to lbVisible. The l prefix marks a local, and the r and b mark a real and a bool. This matches the lb/lr convention I understand the codebase uses elsewhere, and it fits the m prefix on the fields here. Splitting visibility into two bools, one for the base and one for the cylinder, might look clearer. I'm not doing that, because the cylinder deliberately reuses the base's result. The comment depends on that reuse ("never shows while out of view"), and the point of this change is to alter nothing except names. The comment that says "keeps the same flag" gets updated to name the new variable.

There are no edge cases to reason about. Every comparison, constant and assignment order stays as it is, including the two separate `if` checks that ramp the emission rate and the final mRotCont.YRot = mEmitter.emissionRate / 10f. Both names are local to this method, so nothing else needs to change. Any test only has to confirm that emission ramping and base/cylinder activation behave as before at a few distances. Compiling cleanly is the main check.